Three related problems in the compiler's program handling produce wrong results. The recursive recompilation check only looks one level deep, so a change in a transitive dependency does not trigger recompilation. When a module is saved as a portable binary, anonymous types such as code block types cannot resolve their surrounding module while serializing. A freshly loaded program reports an empty recursive dependency map until some other dependency method happens to be called. All three should behave correctly: full-chain staleness detection, correct serialization, and a populated dependency map on first access.

Right now RequiresRecompilationRecursively compares the program's own source write time against timestamp_compiled, then, if that is false, calls the non-recursive RequiresRecompilation on direct dependencies until one returns true. A stale grandchild is never noticed. I'll make it walk the whole graph. Dependency graphs can share nodes and could contain cycles, so a naive recursion could revisit programs or loop forever. I'll thread a HashSet<ICompiledProgram> through a private overload: a program that is already in the set returns false, and otherwise I check RequiresRecompilation(program) or recurse into its dependencies. Reusing RequiresRecompilation for the node itself also replaces the inline timestamp comparison. I'm assuming it does the same timestamp check; that still needs a quick look. The set relies on reference equality unless ICompiledProgram overrides equality, and that is probably fine.

In the save path, serializer.Context is assigned after serializer.Serialize(this) has already run. The comment on that line says Context is needed for serializing anonymous types that resolve the surrounding module, so the assignment must come before Serialize. Only the order of those two statements changes.

_hasDirtyDependencies starts false, and nothing on load sets it. RecursiveDependencies therefore returns the empty cache for a deserialized program. Because the field is [NonSerialized], I expect its initializer not to run on deserialization either. I need to check how this serializer builds objects. If it bypasses constructors, the default of true only fixes freshly constructed programs, and Deserialize must also set the flag.

Tests should cover several cases. A stale dependency two levels down must report true. A cyclic graph must terminate. A round-trip save and load of a module with code block types must work. A loaded program's RecursiveDependencies must be non-empty on first access.